When a block download succeeds, the job marks itself as reassembling but hands the block straight to the stage manager's reassemble stage. This skips the job's own per-block reassembly handling. Successful blocks should go through the job's own reassembly path so its tracking stays consistent.

Right now, when a blockDownloadJob reaches Succeeded, I call SetState(State.Reassembling) and queue a SingleDeferredEvent aimed at stageManager.BlockReassembleStage with the whole job. The job already has a BlockDownloadReassembled method keyed by block number. It probably does the bookkeeping for a reassembled block and yields an event. I want to use that method here so the job owns the transition instead of dispatching to the stage directly. I only need to pass blockDownloadJob.BlockNumber.

The catch is ordering. I set the state to Reassembling just before the call, and BlockDownloadReassembled, under this.guard, returns null unless CurrentState is Downloading. Called from here it would always bail out. So the guard has to accept Reassembling as well as Downloading, and still reject every other state. I also need to check whether downloadEvents can take a null when the method bails for another state. A test should confirm that a succeeded block leads to reassembly without a null event.